In the document save form, a file that cannot be written, for example because the name is far too long, is still treated as saved: the form closes and the name is taken as set. The user should be told the save failed and stay on the form, with the document name unchanged.

Right now SaveFile in frmFileSave2 calls DataIo.SaveToBinaryFile and ignores what it returns. It sets bSaved to true and returns true, so both branches of btn_SaveNew carry on: the overwrite path shows "データを保存しました。" and then the form closes. A failed write looks like a success. I will set bSaved from the result of SaveToBinaryFile. On failure I show "データを保存できませんでした。" with the caption "保存" and return false, so the caller returns before Close. I prefer this to wrapping the call in a try/catch, because the return value already reports failure. The form that shows frmFileSaveDialog has the same flaw, and there I make the loop continue back to the name prompt.

The test builds frmFileSave2 with the name "* 未保存 *", then types 90 '見' characters as the file name and clicks btn_SaveNew. It checks that a message box appears with the caption "保存" and that the form is still visible. After Close it checks that tbxFileName still reads "* 未保存 *", so the failed save must not leave the new name in place.